The code that builds connector-end symbols (plug, exhaust, silencer and the rest) and the helper that fits component extents are hard to read and maintain. Their signatures and bodies use types with meaningless names: the medium enum, the per-layer graphics container and its primitive element, the two-dimensional size struct, and the circuit's component list. Anyone changing the symbol shapes or the extent logic has to look these types up first. I want these types to have descriptive names everywhere they are used across the project. Symbol geometry, extents, connector placement and model names must stay exactly as they are.

The symbol builder, `_f2494_`, takes a layer, a connector-end type, a medium, a scale and a flag for creating a connector pin. It first tries to clone a shared template. If that yields nothing, it builds the symbol from lines. Each branch allocates an array of graphics primitives of a fixed size (2, 3, 4, 9 or 10), sets the extent (8×5, 10×8, 10×11, 6×14.5 or 12×29) and fills the slots through `AddTriangle` and `AddSymbolLine`. The medium decides whether a connector is attached at all, since a default value means none. It also decides the model name: "Pneu.Supply.Silencer" or "Hyd.Supply.Silencer". `FitComponentExtents` walks a component list and resets origin and extent to the real bounds, swapping width and height at 90 and 270 degrees.

None of that logic is wrong. The problem is that it is written against `_c297_`, `_c12c_._s23_`, `_s19_` and `FTCircuit._cee_<T>`. These names say nothing about what they are, so even a signature like `AddTriangle` hides the fact that it fills three line primitives. The enum members `Pneumatic`, `Hydraulic` and `NA` are already readable, which makes the unreadable enum name worse. I plan to rename the types themselves, not just the uses in this file. The medium enum becomes `MediumType`, the graphics layer becomes `GraphicsLayer` with its nested `Primitive`, the size struct becomes `SizeD` to sit alongside the existing `PointD`, and the list becomes `ComponentList`.

I considered per-file `using` aliases, because one parser file already pulls in `FTComponent.ComponentGraphics` with `using static`. Aliases would only cover the problem in each file that adds them, and every other file would keep the old names. A real rename of the declarations, with every reference updated, is the only way the name in a signature matches the name in the declaration. For the same reason I am renaming the parser class `_c1a4_` to `ForeignCircuitParser`, the library `_c166_` to `ComponentLibrary` with its nested `_c167_` to `ComponentClass`, and the primitive's shape enum `_f279e_` to `ShapeType`. Those names sit in the same signatures and type checks, such as `ComponentLibrary.ComponentClass.FTParameterReal`.

This has to be a pure rename. The comparison `medium != default(FTObject.MediumType)` keeps the same meaning because only the type name changes, not its default member. The array sizes, extents, `top` offsets, the scale-of-1 shortcut and the rebuild of the first-element layer in `FitComponentExtents` all stay as they are. Names I can't yet give a confident meaning to, such as `_f2b03_`, `_f2494_`, `_f288f_` and `_f2893_`, stay untouched for now. Guessing wrong would be worse than leaving them opaque.

The rename reaches well beyond this file. The FluidSIM parser's partial class is spread over several files, and its declarations for the graphics buffer, the component list, the descriptor and the parameter checks all need updating. `FTCircuit._f247e_` builds its cached reference symbols by passing `MediumType.NA`, and `_f2478_` takes the list type. Anything else that touches these types probably needs the same treatment, and the compiler will point to it. Reflection or serialization keyed on the type names would not show up as a compile error, so that still needs a look.

For testing, a successful build is the main check. Beyond that, a test should build every connector-end type with a default medium and with each of pneumatic and hydraulic. It should pin down the extents, the primitive counts, whether a connector is attached, and the model name. That way any accidental change in behaviour shows up. A second test should run `FitComponentExtents` on components rotated by 0 and by 90 degrees to confirm that the width and height swap still happens.